In the debug-entry logging helpers, the local variable that holds the formatted argument string is called `args2`. The name looks like a second copy of `args`, not what it actually holds, so readers have to stop and work it out. Rename it in both logging methods to say what it contains. No change in logging behaviour or output is wanted.

Both logging routines do the same thing when `ModuleLogger` is non-null and debug is enabled. They call `innerLogStartupInfo()`, start a local string as empty, and try to fill it with `string.Format(argumentFormat ?? "", args)`. They then log `ClassName + "." + functionName + "(" + … + ")"` through `ModuleLogger.Debug`. The local is called `args2`, which wrongly suggests it is another argument array. It is actually the rendered text of the arguments. I'll rename it to `formattedArguments` in both methods so the two stay matched and the intent is clear.

This is a pure rename. The empty-string default stays the same. So do the catch around the format call, the `Console.WriteLine(ex.ToString())` in the second method, the outer catch blocks, and the ReSharper suppression comment. The variable is local to each block, so nothing outside these methods refers to it and no other files need touching. I'll still look for a third copy of this pattern elsewhere in the file. A test isn't really needed. An existing check on the logged entry text, for example that `Class.Func(1, x)` comes out for a given format and arguments, should pass unchanged, including the case where the format throws and "()" is logged.